There is no way for the app to read or change the screen's brightness, so a brightness swipe over the video has nothing to act on. We need one shared entry point that works on every platform. Values should stay within 0..1. Platforms that cannot actually change brightness should still remember the value the app last set.

Today the platform-dependent display class only has members such as the abstract UpdateDisplayFormat. The static DisplayPlatformApi forwards calls like SetupSafeAreaAndOtherOSParams to PD.DisplayPlatformApi when that is not null. Nothing covers brightness. I'll follow the same pattern: static GetBrightness and SetBrightness that forward to the platform object when one exists. When none exists, they fall back to a static g_Brightness that starts at 1.

On the platform class I'm making the two methods virtual rather than abstract. Their default implementation reads and writes that same static field. That way existing platform implementations keep compiling, and a platform that cannot set brightness still keeps the program's own value.

Clamping belongs in the static SetBrightness, before dispatch, so overriding platforms always receive 0..1. The edge cases are a null platform, out-of-range input, and a platform that doesn't override. A test should check several things:
- Values below 0 and above 1 are clamped to 0 and 1.
- A set followed by a get round-trips with and without a platform object.
- A non-overriding platform's value is visible through the static getter.

Whoever changes brightness will probably also need to raise the OSD's brightness-changed notification. That caller still needs a look.